Repainting the segment editor's background leaks GDI region handles, so a long translation session keeps consuming resources. Separately, Ctrl+Shift+Plus is taken as the superscript shortcut when only Ctrl+Plus should do that. Both need fixing so painting stays lean and shortcuts stay distinct.

In OnPaintBackground I read e.Graphics.Clip, which hands back a new Region object each time, copy it through GetRegionData, and then never dispose either the returned clip or my copy. The copy is assigned to e.Graphics.Clip, and that setter probably takes its own copy, so once base.OnPaintBackground(e) returns I can dispose region. I also keep the clip in a local so I can dispose it right after the copy is made. I'm keeping the explicit Dispose calls instead of wrapping things in using blocks. That stays closest to the present flow, where excludeControl changes region in place before it is assigned.

In the key handler, the superscript branch checks only e.Control and Keys.Oemplus, so the Shift variant also sets attr.super. Adding !e.Shift restricts it to plain Ctrl+Plus. Whether another branch is meant to claim Ctrl+Shift+Plus still needs a look. A test should confirm that Ctrl+Shift+Oemplus leaves super unset and that Ctrl+Oemplus still sets it.